On Mono, restoring the main window resets its borderless style on every resize, even when the style is already borderless, and that keeps resizing the form. Other code also needs access to the forms hidden behind the calendar, and Ctrl+D should let users report a problem through the error dialog.

Today ValilehdetlomakeResize sets FormBorderStyle to None whenever the window is not minimised. The setter is meant to undo the fixed border that the minimise button leaves behind. Under Mono, setting the property resizes the form even when the value does not change, and that can fire Resize again, so the handler probably feeds itself. The fix is to set the style only when it actually differs from None, keeping the existing minimised check. A test should check that a restore still clears a fixed border and that further resizes leave the style untouched, with no extra size changes.

Separately, callers elsewhere need the list of forms hidden behind the calendar. I want to hand out HiddenForms through a read-only property rather than make the field public. I also want a Ctrl+D entry point that builds an Exception from the translated "Huomiolomake"/"kayttajan_ilmoitus" text and shows ErrorDialog modally. The key binding itself probably lives elsewhere and still needs a look. That translation key must exist in the language files.